The utility tab handlers lock and unlock the window by calling UpdateButton with bare numbers, 6 before a drive command and 7 after it. Nothing at the call sites says what those numbers mean. The meaning has to be learned by reading UpdateButton or by copying a nearby handler, and one slip leaves the window disabled or enabled at the wrong time. The calls should name the UI state they switch to, so each handler reads as "enter busy state / return to main state". No behaviour should change, including on the early-return error paths.

Every button handler here follows the same bracket. It calls UpdateButton(6), sets the wait cursor in one order or the other, runs an m_Utility call such as SmartReadAttribute, GetZoneInfo, GetHeadAmpLog or GetDefectMapLog, in most cases writes the result into textBox1, and ends with UpdateButton(7). The zone/defect handler near the top also has an early return when ZONE info cannot be read. A comment there says the tab control must be unlocked on that path too, or the window stays disabled, so that path also calls UpdateButton(7) before returning. The literals carry all the meaning, and nothing at the call site tells a reader that 6 means "utility command running" and 7 means "back to the main status".

I plan to give the two values names and use them at the calls: SOTP_Utility for the busy state and MainStatus for the idle state. The alternative the code suggests is adding two wrapper methods, something like LockForUtility and Unlock. That would hide the fact that UpdateButton takes other states as well. The other-file comment mentions UpdateButton(9) after the read/write tests, so the state-argument design stays and only the values get readable names. Whether these become constants or enum members depends on what UpdateButton's parameter type allows. If it takes an int, int constants keep every call compiling unchanged. I still need to check that, and check that the values stay exactly 6 and 7.

Wrapping each handler in try/finally so MainStatus is always restored is tempting, given the early-return comment. That would change control flow and error behaviour, though, and this is meant to be a pure renaming, so I'm leaving it. I'm also keeping the existing differences in order between the cursor and UpdateButton calls; some handlers set the cursor first and others don't.

The same bracket appears in other handlers in this class's other partial files: the SMART enable and disable buttons, btnReset, the SMART error log, btnMeasAsym, and btnSetVndFT with its three early-failure returns. All of them move to the names together, so no file mixes literals and names. The comment in btnSetVndFT that names UpdateButton(6) and UpdateButton(7) should be reworded to match, or it will point readers at numbers that no longer appear. It still mentions UpdateButton(9), and I'll leave that as is. Other files that probably still call UpdateButton with these literals need a search before this is done.

On edge cases, the early returns are where a mistake would show up. The ZONE failure path and the three SATA feature failure paths in btnSetVndFT must still restore the main state. A wrong substitution there, such as SOTP_Utility in place of MainStatus, would leave the tab locked after an error. btnHeadAmp also calls btnHeadAmp.Focus() after unlocking, and that order has to stay as it is.

For testing, the value of each name is what matters. A test should assert that SOTP_Utility equals 6 and MainStatus equals 7, so a later renumbering can't silently change which controls get disabled. A UI-level check is also worth having. Force the ZONE-info failure, or any handler's path, and confirm the tab control ends up enabled again, the same as it did with the literals.